The microphone-mode enumeration is moving out of the top level of the Net.Voice namespace and into VoiceNet. The HUD voice status chip still refers to the old location, so it no longer builds. It should build again, and the chip should behave exactly as it does now.

The status chip reading builds a `mic` flag: voice is Live, the player is SelfMuted, and `VoiceNet.MicMode` is not the Off value. It compares against the namespace-level `Net.Voice.MicMode` type. That type shares its name with the `VoiceNet.MicMode` property, which is confusing to read, and that is probably why the enum is being nested. Once the type moves, this comparison cannot resolve.

I only need to point the comparison at the nested enum's Off member. I'll keep the fully qualified style the surrounding code uses, rather than adding a using or alias just for this one spot. The flag's logic stays the same. So does the `shows` condition, which still uses Speaking, the flag, and the 1.5 s window since `VoiceCapture.ChangedAt`.

Every other use of the old enum across the project probably needs the same update, and I still need to look for those. A test should pin down two cases: while live and self-muted, the chip shows when the mode is not Off, and it does not show on that basis when the mode is Off.